When a category name contains a double quote, backslash or line break, the category tree breaks. Its JSON is built by hand from kb_cat rows, so such a name yields malformed data and the tree fails to load. Names with these characters should show correctly in the tree.

The tree builder walks the kb_cat rows and concatenates each node's JSON by hand. The "text" value is `item[txtCol]` pasted straight between quotes. The selected node, where `item[idCol]` matches `initcatId`, does this, and so do all the others. A quote in a name ends the string early, and a backslash or newline produces invalid or changed JSON. So one oddly named category breaks the parse of the whole tree.

The smallest fix is to pass the value through `HttpUtility.JavaScriptStringEncode` on both branches. That escapes quotes, backslashes and control characters, and the JSON structure stays exactly as it is. The file probably already has access to `System.Web`, but I still need to check its imports. Rewriting everything with a serializer would be cleaner, but it is a much bigger change. The "href" value, built from the id and `path`, is left as is. It is probably numeric and dotted, but I should check that. A test should feed names containing a quote, a backslash and a newline, and confirm the output parses and the text round-trips.